The style controls test covers checking a box and validating percentage text, but two behaviours are not pinned down. Clicking the marker of a check box whose value is inherited should open the menu without toggling the box. A single-value text box should store a float that a later validation can read back unchanged. Both need regression coverage.

The current test checks a box, validates it, and expects `true` in `kind.Style[an]`. It also checks that a percentage text box turns 0.25f into "25" on validation. Nothing yet covers a style entry that is null, meaning inherited. In that state a left click near the right edge is probably meant to open the marker menu instead of toggling the check state. Since a real click raises both `OnClick` and `OnMouseClick`, I call both inside the `InMenu` helper, dismiss the menu with Escape, and assert that `cb.Checked` stays false. I click at `cb.Width - 2` and y 1 so the click lands on the marker and not the caption.

For the single-value box I attach a `SingleStyler` to a `StyledTextBox`, set "3", and validate twice. The second validation reads the stored value again. If it came back as a double or a string, parsing or comparison could go wrong. Asserting `3f` probably also pins the stored type, because the comparison likely goes through object equality. Only the test file changes here, so I expect the current behaviour to already satisfy these checks.